The menu-item cloning helper in ZALRATIA.Core.XBar uses opaque local and parameter names: x and y in the click forwarder, obj for the fetched event list, fld for the looked-up delegate. This makes the reflection code hard to read and review. Rename them to descriptive, conventional names without changing any behaviour, including the existing null returns and the behaviour when the original item has no Click handler.

The clone method copies a ToolStripItem's text and wires its Click to forward to the first handler of the original item. That handler comes from GetObjectEventList, which reads the protected event list property by reflection. It also reads the private static key field, such as "EventClick", and returns the invocation list. It returns null when the field or the entry is missing. The logic is sound, but the names hide what each value is. The forwarding delegate takes x and y, where .NET convention uses sender and e. The value from _PropertyInfo.GetValue is called obj, though it is the component's events collection. The entry taken from _EventHandlerList is called fld, which reads like a FieldInfo, even though it is the combined delegate.

I am only renaming locals and anonymous-method parameters, to sender, e, events and eventDelegate. The names are all scoped inside their methods, so nothing outside changes. I am keeping the underscore-prefixed names like _List and _EventHandlerList as they are, so the edit stays narrow. I am also leaving the documented null-return behaviour and the _List[0] indexing alone on purpose; this is a readability pass, not a behaviour fix. A test should check that a clone of an item with a Click handler still calls that handler with the clone as sender. It should also check that a clone of an item with no handler still does nothing when clicked.